In Run_Helicopter, the pistol hit counter is named Pistol_Bullet, while its siblings are named Ak_47_to_Hit, Sniper_to_Hit and Machine_to_Hit. The name suggests a bullet rather than a count of hits still needed. Rename it to match the others so the counters read consistently, with no change in behaviour.

Run_Helicopter keeps one counter per gun type for the hits still needed before the helicopter blows up. The pistol counter starts at 5. When PlayerPrefs "gun" is 0 or 1, a hit decrements it, and at exactly zero the code spawns Blast_Helicopter and destroys the object. The other counters already use the X_to_Hit pattern, but this one is called Pistol_Bullet, which reads like a projectile or an ammo count. I will rename it to Pistol_to_Hit. This matches the existing convention and avoids inventing a new scheme or touching the other counters. The same cleanup is happening in other scripts, where unclear locals get descriptive names.

The field is private with default access, so inspector serialization is not involved. The rename only has to cover the declaration, the decrement and the == 0 check. Before finishing, I will search the project for any other use of the old name. The starting value of 5, the == 0 comparison and its comment about hits arriving after Destroy all stay as they are. A test would check that five pistol hits still trigger exactly one blast and destroy the helicopter.